The spawn-height field in CreateBall is misspelled as "intiY". The typo makes the code harder to read and search. Please correct the spelling so the name clearly reads as the initial Y position. Spawning behaviour must stay exactly as it is.

CreateBall keeps a private float, misspelled intiY, set to 11.5f. It is the fixed top-edge height where balls are instantiated. The update logic spawns ballPrefab at a random x from UnityEngine.Random.Range(-maxX, maxX) and that y, then resets curTime to 0. The only problem is the misspelling. It reads like a typo and would trip up anyone searching for "init". I'll rename the field to initY and update its single use in the Instantiate call.

The field is private and not serialized by Unity, so no scene or prefab data refers to the old name. The rename shouldn't lose any inspector values. I'm not adding [FormerlySerializedAs] or changing visibility; a plain rename is enough. The value 11.5f, maxX, and the timer logic stay as they are. No behavioural test is needed. The script compiling, and balls still appearing at y 11.5, is the check.